When the ball smashes a platform, that platform is not handed back the way a platform fallen through is. On the switched platform setups, pooled platforms probably stop coming back and a level with smashes can't finish. Smashed platforms should be recycled too.

In Ball, PassPlatform calls PlatformManager's HitPlatform(false) so the platform fallen through gives up its cylinder. The smash branch resets passCount to 1 and broadcasts Messenger_PassPlatform_Shock, but returns without that call. So a smashed platform is probably never released, and pooled platforms drift out of step. I'll make the same HitPlatform(false) call in the smash branch before the broadcast. That keeps the smashed platform as the first pass of the next run. It also keeps release in one place and avoids a separate path the manager would need to track.

The existing SwitchedPlatformsAndStoryLogicPlayALevelThrough theory only drops through with thirteen "fall 16" commands, so it never smashes. I'll reshape it into four rounds of two falls and a "hit Normal", then five falls, then "hit Success" and "show". The test should pin down that level 3 still reaches its success screen for each switch when smashes and passes are mixed.